The game hard-codes the number of player slots (55) in several places instead of using the player count it already defines. The AI-fish loops that spawn or deactivate the bot slots stop at a literal 55, and the button array is sized to a literal 55. If the player count ever changes, these get out of step. The bot handling and button storage should follow the real player count. The redundant float casts around the math sine/cosine results and the score positions should also be cleaned up.

The AI-fish block treats slots from 52 upward as bots. When botCount is zero it spawns each one and marks it in playersConfirmedActive. When the enclosing condition fails, it clears them. Both loops end at a literal 55. In another file, initButtons allocates buttons as new bool[55], with a comment that calls 55 the slot count. That is the same number as numPlayers, written out by hand. If numPlayers changes, the bot loops could index past the end of arrays sized by the player count, or quietly skip the new slots. I will bound both loops by numPlayers and size buttons from numPlayers too, so there is one source of truth. I am keeping 52 as the first bot slot because nothing asks me to change which slots are bots. Later, that start index probably wants a name of its own.

While I am here I will drop the (float) casts in the orbit-style update methods. math.sin and math.cos are multiplied by float radii, and in the coral code the result is added to a float, so the casts look redundant. That needs confirming: it is only true if those functions return float, so I should check their signatures before removing the casts. The same applies to assigning activeCount to scorePositions, which should only need a conversion the compiler already does.

A test should check that, with no bots active, every slot from 52 up to numPlayers minus one is spawned and confirmed active. It should also check that the else branch clears exactly those slots. Finally, it should check that buttons.Length equals numPlayers. The position functions should return the same values they did before the casts were removed.